The method that converts a stored upload record into an `UploadInfo` uses local names that read badly. One has a stray capital ("firstUploadTImeUtc"). The other ("latestUploadTime") drops the UTC suffix that its partner and the target property both carry. Please make the names consistent and correctly spelled so the code is easier to read and search. Behaviour should stay exactly as it is.

The conversion checks that LatestDataVersionNumber is defined. It then builds two DateTime values from FirstUploadTimeUtcTicks and LatestUploadTimeUtcTicks, marks both as DateTimeKind.Utc with SpecifyKind, and copies them together with the ids and version fields into a new UploadInfo. The logic is fine, but the locals are named inconsistently. `firstUploadTImeUtc` has a typo in its casing, and `latestUploadTime` omits "Utc" even though it holds a UTC value and feeds LatestUploadTimeUtc. Someone searching for "UploadTimeUtc" or reading the initializer could easily trip over this.

I'll rename them to `firstUploadTimeUtc` and `latestUploadTimeUtc`, matching the property names they fill. I could fold the construction into a single expression instead, but I want to keep this a pure rename with no change to how the values are built. These are method locals, so nothing outside the method depends on them. I only need to update every use within the method, including the object initializer. The other files changing at the same time probably need a similar look for the same misspelling. No new test is needed, because the output is unchanged. An existing test that checks the conversion yields UTC-kind times with the original tick values should still pass.